The Waves map never starts at night, so its night lights and the weapons' night lamps are never used in a real map. Only a spawned lamp in a synthetic room tests that behaviour. The Waves map should start as a night room, with its players in a dark part of the start room. Walking out should bring the day back, and walking in again should bring the night back.

Today the test for ActivateOnNight builds a bare room with Scenery.Room and spawns a lamp. It steps a frame and checks the lamp is hidden. Then it calls ChangeLight(true) by hand and checks the lamp shows. That proves the component reacts to the room's light flag. It does not prove that any map actually becomes a night room, or that a player's movement drives the switch. The scene setup never sets isNightRoom. No start tile carries a trigger zone that flips it.

I'll give locations a Night flag that the level setup copies into GameRoomManager.isNightRoom, and turn it on for waves. The waves start tile gets a dark part: a trigger box with NoLightZoneTrigger, a night light under ActivateOnNight, and a FakeLight for the room. Weapons get a nightLamp so Weapon.Awake has something to show. The test goes through Play.ToHub and Play.ToMap("LocationWaves"). It checks the night light is on, and that every weapon under the local player, inactive ones included, has its lamp active. It then walks back out of the box and in again, checking the night light each time, and checks that Host.Exceptions is empty. Whether a 100-step walk leaves the 10 by 10 box probably needs a check against the player's speed.